Two off-by-one problems in mission storage. First, when a survey or corridor grid is the first item in the mission and gets modified, the waypoint tags after it are not renumbered, so later items carry stale tags. Second, during upload, if the autopilot reports a wrong sequence and asks for item 0, item 1 is resent instead of item 0. Both should behave correctly at position 0.

In the item-changed handler, GetWaypointIndexByTag gives wpIndex, and the guard is wpIndex > 0. That skips a grid at index 0, even though a SurveyMissionItem or CorridorMissionItem there expands into many plain items just like it does anywhere else. The comment even says position 0 is excluded. I'll change the guard to >= 0 and keep the upper bound against _waypoints.Count. A test should put a SURVEY_BOX first and a waypoint second, change the spacing, call ForceMissionUpdate(0), and check that the second item's WaypointTag equals the last index of GeneratePlainMission.

In the upload loop, MAV_MISSION_INVALID_SEQUENCE sets a to the requested number minus one so that the loop's a++ resends the requested item. The clamp to 0 breaks this for a request of 0: a becomes 0, a++ makes it 1, and item 1 goes out. Clamping at -1 instead makes a++ land on 0. Anything below -1 is still clamped, so a reported value that would give a lower number cannot push a further down.